LorraVia order export is now complete: it reads an order, validates it, and saves a parameter file with its protocol beside it. It is still not listed among the add-ons of the TV4Families program, so users of that program cannot reach it. It should be registered there, after the auto-test add-on, and the add-on check should expect it.

The test listedAddOnsAreAddOnTypes loads TV4Families.program.xml from the test's base directory and reads every addOn element. It compares their registryName values, in order, with a fixed array that today ends AutoTestAddOn, DatabaseDeveloperAddOn, FirmwareUpdateAddOn, InfoWindowAddOn. It then loads each entry's assembly and type. Once the program file lists LorraVia, that comparison fails until the expected array has "LorraVia" in the same position. The comparison is ordered, so the entry has to sit between AutoTestAddOn and DatabaseDeveloperAddOn in both places.

I keep the existing test and only extend the array, so that it keeps pinning down both the order and that every listed type loads. For LorraVia that means its assembly must be found from the test's base directory and its type must resolve to an add-on. The program file's new entry needs a look to confirm its assembly and type attributes match the LorraVia module. This probably also relies on the mock database now being found beside the assembly, not against the working directory.